The backing fields behind the current-level and freeze properties in the gameplay controller have unclear names with a trailing "1", so they are easy to confuse with the public properties they back. They should get descriptive names, with gameplay behaviour unchanged.

GameplayController has a static property currentYLevel backed by a private static field currentYLevel1. Its setter stores the value and, if Event_Change_Current_Level has subscribers, invokes it with that value. The instance property freeze is backed by freeze1 and has plain get and set. The "1" suffix says nothing about what the fields are for. It also looks like a numbered duplicate of the property, which invites someone to write to the field directly and skip the event in the currentYLevel setter. I'll rename currentYLevel1 to currentYLevelValue and freeze1 to frozen.

I won't turn freeze into an auto-property, since keeping an explicit field leaves room for later setter logic. The public names stay as they are, so callers are unaffected. Since both fields are private, only this class can reference them. I still need to search the class for any direct use of the old names, because a missed one won't compile. Behaviour doesn't change, so no new test is needed. An existing check that setting currentYLevel still fires Event_Change_Current_Level with the new value is worth keeping.